When a report form loads, the "was the last period filed" check finds the filing records by the report's display name. If two report categories share that name, it can check the wrong category's records. The check should use the exact category the form is showing.

Today the form calls Common.ReportInitCheckLastIsSumbited with the dates, a null record list and the report's CWBBLB_MC. Because the list is null, the helper works out PZZLDM itself. It takes the first key in App.EnterpriseReportStatusList whose CWBBLB_MC matches the name, then queries SB_SBJLB with that code. That name-to-code lookup is the weak point. The form already holds CWBBLBDM, the very key it uses to read the name, so the lookup is both redundant and possibly wrong when names repeat.

I will add an optional PZZLDM parameter to both helper overloads, defaulting to null. When the list is null and the code is not supplied, the helper keeps the old name lookup. I am not removing the name lookup because a default of null keeps any call sites I don't update compiling and working as before. This form, the sibling user controls and the two submission paths in Commons, which pass PZZLDM, all get the code added to their calls. A test should use two categories that share a name and confirm that the records queried belong to the code the caller passed.